The private follow-state flag in the teacher info panel is spelled "isAtttion", with three t's. The misspelling makes the field harder to read and to search for, and it looks careless to anyone maintaining the follow/unfollow logic. Rename it to the correctly spelled word. The follow, unfollow and icon behaviour must stay exactly the same.

The field is a private bool in TeacherInfo that records whether the current user follows the teacher. It is read and written in two places. The first is the click handler, which only acts when HTTPManager.isLogin is true. It toggles the flag, starts CancelFollow or Follow, and swaps AttImage between weiguanzhu and yiguanzhu. The second is the response handler, which sets the flag from data.code, 1 for followed and 0 for not followed, leaves it unchanged for any other code, and falls back to false with the unfollowed sprite in its outer else branch. The only problem is the spelling of the name. I'll rename it to isAttention at every use.

Because the field is private and not serialized, other classes shouldn't be able to touch it, and nothing Unity stores should depend on the name. I still want a quick search of the project for the old spelling to be sure. I am deliberately leaving the optimistic update alone, where the icon changes before the request finishes. That is a separate issue and doesn't belong in a rename. No new test is really needed. Following, unfollowing and the initial icon state should behave exactly as they did before.